The transducer database wrapper uses names that hide what values are. The loop reading transducer records uses a one-letter index that looks like the digit one. The decoded name is held in a variable called `n`. Worse, the `out` value returned by the add and delete system calls is named `slot`, which suggests a database position when it is a system error number. Rename these so readers are not misled. Behaviour must not change.

The read loop walks `infos` from zero up to `count` using an index called `l`. In expressions like `infos[l].cName` that letter is easy to mistake for `1`. Each record's `cName` bytes are decoded with `ASCIIEncoding` into a string `n`, and the result goes into a `TransducerDatabaseItem`. In the add and delete methods, `sys.TransducerDataBaseAdd` and `sys.TransducerDataBaseDelete` each take a trailing `0` and return an `out int` that the code names `slot`. Nothing reads that value afterwards; only `resp` is checked against zero. Calling it a slot suggests a record position, which could tempt someone to use it as one. It is the system's error number, so `syserrno` is the honest name.

This is a rename only. I leave the existing comments alone: the one about bytes above 127 turning into '?' and zero bytes staying as '\0', and the one about veff coming before range and sensitivity before frequency. I also leave the call argument order, the `resp` checks and the error strings exactly as they are.

The loop counter becomes `i`, and every `infos[...]` access changes with it so none keeps the old name. The decoded string becomes `name`. It shares text with `item.name` elsewhere but cannot clash, because it is a local inside the loop.

All the renamed variables are locals, so no callers change. No new test is needed. Existing behaviour, meaning the item list contents and the error messages when `resp` is non-zero, should come out identical.